The localized-text components don't agree on what a localization key is. This one uses an opaque enum `d` and calls `buc`, while its siblings use `eLocIdx` or `LOC_TYPE`. I want every localized text component to take and look up one shared key type, so keys work the same everywhere and the code stays readable.

Right now `UGUIGame10LocText` stores `locType` as `d`. `dfv` and `yde` both take a `d` and store its integer value in `locID`. `dft` then resolves the text through `LocManager.GetInstance().buc`. If `locID` is greater than 0 it casts `locID` back to `d`, otherwise it uses `locType`. The sibling components `UGUIGame30LocText` and `UGUILocText` are moving to `LocKey` and `GetText`, and new code such as the login page already calls `GetText(LocKey...)`. So this component should use the same key type and lookup method, or it stops compiling against the shared manager.

I'm changing only the type and the method name: the field, the parameters of `dfv` and `yde`, the cast in `dft`, and `buc` becomes `GetText`. The logic stays as it is, including the "locID wins when positive" rule and the int casts. The one thing to confirm is that `LocKey` keeps the same integer values as `d`. `locID` and serialized `locType` values on existing prefabs depend on those numbers, so I'll need to check that. It also still needs a look that every caller of `dfv`/`yde` now passes `LocKey`. A test should check that a positive `locID` and a `locType` set with `locID` at 0 resolve to the same strings as before.